Looking up a channel schema fails when the language code arrives in a different case, such as "DE" or "En", and identifiers given without a schema prefix fall back to the wrong default prefix. Lookups should work regardless of language case, and prefix-less identifiers should resolve to the pool's intended default schema.

The pool's GetSchema looks in schemasByLanguage under syncRoot using the language string exactly as passed in. A caller that passes a culture name in another case gets no schema, even though one is registered. I want that key lower-cased with ToLowerInvariant at lookup. This probably assumes the dictionary is filled with lower-case keys, which I still need to check where AddSchemaFile registers languages. The other option is to build the dictionary with a case-insensitive comparer, but that would reach into where the dictionary is created.

When symConParts[0] lacks the expected start, the fallback currently uses SymConSchemaProvider.DefaultSchemaPrefix. I switch it to the pool's own s_DefaultSchemaPrefixIfNoPrefix. The provider's parseSymCon changes alongside so that it prepends that same constant. Tests should pin down two things: mixed-case language lookups succeed, and a prefix-less identifier resolves to the default schema.